Disposing one of these model objects a second time throws, because the code walks the slice list after an earlier dispose has already set it to null. Other code now disposes these objects on failure paths, so a repeated dispose has to do nothing and not crash.

Both dispose routines in this models file clear ImageMatrix and Keys, then call this.Slices.ForEach to dispose each slice. Then they clear Slices and set it to null. Keys and the clear of Slices already use the null-conditional form, but the ForEach call does not. On a second call Slices is already null, so that line throws. The comment in the first routine even says so. Some error paths elsewhere now call Dispose() before rethrowing, so a later dispose by a caller or a using block becomes more likely.

The smallest fix is to make that one call null-conditional in both routines, matching the lines around it. I'm choosing this over a disposed flag because setting fields to null already acts as the marker. I'll reword the comment to say a second dispose is a no-op. A test should dispose the same instance twice and expect no exception, with slices disposed only once.